RunWithRetries<T0> currently reruns an action after any failure, not only after failures of type T0. For example, an InvalidOperationException keeps getting retried until the limit passes. Only T0 failures should be retried. Any other failure should surface after a single run, still reported as T0.

Today each loop pass calls ThrowIfFailed<T0> on the finished run and catches T0 while the overall task is not complete. ThrowIfFailed probably turns every failure into a T0, so the catch swallows unrelated exceptions too and starts another run. I will check the run's fault directly instead. The loop continues only when the run is faulted, its inner exception is T0, and the task is not yet completed. In every other case the loop falls through to ThrowIfFailed and breaks. Testing the exception type up front is simpler than filtering on the converted exception, which has already lost the original type.

The existing test passes an action that throws InvalidOperationException with a limit of 50. Under the new rule that case no longer exercises the retry-until-limit path, so it should throw IOException instead. A new test should count runs for an action throwing InvalidOperationException with a long limit. It should assert that the result is still an IOException and that the action ran exactly once.